The highlight cell style in the data grid keeps its state in fields named c, d, aal, b, f and g. Each one needs a doc comment to say what it holds, and the code that reads or fills them is hard to follow. Give these fields descriptive names across the code that uses them. Behaviour should stay exactly the same.

Today CellStyle stores the highlighted cell's font, text colour, fill brush, outline pen, the highlight manager and a dimmed flag under single-letter names. Readers must keep going back to the summary comments. The constructor sets the manager and works out the dimmed flag from HighlightModes.Dimmed. Dispose releases the brush and pen and nulls them. I will rename the fields to font, textColor, fill, outline, highlightManager and dimmed. I considered turning them into properties, but the callers only read and write them directly, so renaming the fields is enough.

Every use has to follow. The grid code sets style.c, calls GetState through style.f and checks style.g. DrawStyledCell reads c, d, aal and b. The highlight attributes method `a` sets d and aal, and I will rename it to ApplySelectionColors so its purpose is clear. I should search the whole project for any remaining references. There is no change in behaviour: dispose still frees only non-null brushes and pens. Existing rendering tests of highlighted and dimmed cells should pass unchanged.